The view mediators refer to the loading notifications and proxy names through a mix of scattered constant holders. In this mediator those are NotificationNames.MEDIATOR_NAME_SHOW_LOADING and ProxyName.Proxy_MyInfoProxy, and other mediators use yet different ones. Each mediator should use the one canonical name that the loading mediator and each proxy own. That keeps show and hide loading, and proxy lookups, consistent across views and makes them easy to find and maintain.

At the moment OnRegister sends NotificationNames.MEDIATOR_NAME_SHOW_LOADING. It then pulls MyInfoVo and GameStatusVO through ProxyName.Proxy_MyInfoProxy and ProxyName.PROXY_GAMESTATUS. OnInitializeViewCompleted hides loading with NotificationNames.MEDIATOR_NAME_HIDE_LOADING. Sibling mediators do the same job through Consts, NotificationList, Constance and per-proxy fields with different names. The real problem is that there are many aliases for one name. I will point this mediator at the owners: LoadingMediator.SHOW_LOADING and HIDE_LOADING, and MyInfoProxy.PROXY_NAME and GameStatusProxy.PROXY_NAME. That needs a using for Assets.valdaren.Spartacus.Model. I am choosing the owning classes over another shared constants file because a new file would just add one more alias. One mediator in this set passes raw string literals to RetrieveProxy, and I will not copy that.

The important edge case is that the loading show and hide must stay paired. If either resolves to a different string, the loading screen never appears or never goes away. So the values of the new constants still need a check against what LoadingMediator actually listens for, and against the names the proxies register under. Two of the other mediators are being moved the same way. A test should register this mediator and confirm that loading shows on register and hides after view init. It should also confirm that both proxies resolve to non-null data.